Two game-list tests seed finished games by assigning the raw number 6 as the game status. Nothing in the test says that 6 means the game has ended, and that link could quietly break if the status values change. These seeded games should state their finished status through the named game-status values, the same way the other test setup already does.

In the GameListTests, two setups add a GameServer.Game straight into TestHost.server.games while holding the server's sync lock. The first is the finished Koshien game 503 for today. The second is game 1, set 100 days back, which is used to check the 61-tab limit in GameHistoryScene. Both set gameStatus to the literal 6. Nearby, the SetGame helper takes a GameMinimumData.GameStatus value such as AfterDecideStartingMember, so these two seeds are the only places that use a bare number. The comment above game 503 says it "has ended", so the status meant here is EndGame. I still need to confirm that EndGame's underlying value is 6, so the seeded data stays exactly the same.

Because the Game record stores gameStatus as an int, I cast the enum value with (int)GameMinimumData.GameStatus.EndGame. Changing the field's type would spread into server code, so I am not doing that here. No behaviour should change: the assertions that follow, such as the 61 children under _calendarContainr/_table, should still pass as they do now. It is worth searching the rest of the test file for any other literal status values left behind.